Several view-model source files in the application layer carry `using` directives for namespaces they no longer reference. These produce IDE and analyzer warnings and clutter the files. The imports should be cleaned up so that each file declares only what it actually uses, with behaviour unchanged.

The application view model imports `lanbenia.pnds.service.settings.control`, `lanbenia.pnds.model.units` and `lanbenia.pnds.service.usermanagement.subscriptions`, and it looks like nothing in the file resolves to types from those namespaces anymore. Nearby files have the same leftovers. The shared view model has the alias `DragDrop = GongSolutions.Wpf.DragDrop`, and another file imports `lanbenia.pnds.service.interfaces`. These are probably remnants of code that moved or was deleted. I am only removing directives, so there is no runtime effect. I am not reorganising or sorting the remaining usings, which keeps the change small and reviewable.

The risk is a type that only resolves through one of these namespaces, or an extension method picked up implicitly. For example, a units helper or a subscription extension could still be in use without an obvious reference. The alias removal also needs a check that nothing still says `DragDrop.` expecting the Gong type, since `System.Windows.DragDrop` would then bind silently. A clean build with warnings checked is the real test here, and there is no new behaviour to pin down.